Saving a user with the role they already hold should leave them holding exactly that role, but the role appears to be lost. After an update, the user's role list must exactly match the roles submitted, whether unchanged or switched to a different role.

In the user update path, each submitted role is written by calling `u.Insert` with the role id taken before the `|` in each entry. `Insert` only queues its `INSERT INTO UserInRole` command when `IsUserInRole(LabCode, RoleId, UserName)` is false. The update probably clears the user's existing roles first, in a way that has not reached the database when `IsUserInRole` runs. If so, resubmitting a role the user already has is skipped as a duplicate, and the user ends up with no role. I still need to confirm that in the update code.

I want to keep the duplicate guard for ordinary inserts, so I'm giving `Insert` an optional `replacing` flag that defaults to false and skips the check. Only the update loop passes true. Other callers keep the current behaviour. The test first updates with the same role 10001 and expects exactly one row with 10001, which catches both a lost role and a doubled one. It then creates role 14041202, switches the user to it, and expects a single 14041202 row, so the old role must be gone too.